Every logging call in this file, and across the rest of the project, goes through a LogWriter method whose name is unclear and says nothing about logging. This makes the device, advertisement and error handlers hard to read and review, because a plain diagnostic message looks like an unknown operation. The method should have a short, plain name that says it writes a debug log entry, and every caller should use that name. Logging behaviour must not change: the same messages, codes and tags should be written as before.

In this file, each handler builds a message, sets `tag` from `self.InsertAceINVOKEPROPERTYGET` and `code` to null, and then passes `(message, null, code, tag)` to `ApplicationEvidenceVTDISPATCH.LogWriter.IidParameterIndexAltDirectorySeparatorChar`. Some messages come from a character array. One comes from `string.Format` over `args.Error`. After the call the handler either sets `control` or goes on with its work: refreshing after an add or remove, or starting the async model lookup. The call is a logging call, but its name reads like an unrelated identifier. Anyone tracing these state-machine handlers has to stop and check what it does.

The fix is to give the method a readable name, `LogDebug`, and update every caller. I am renaming it rather than adding a new `LogDebug` that forwards to the old method. A forwarding alias would leave two names for the same operation, and the unclear one would keep turning up in new code. A straight rename lets the compiler show every place I missed. The parameter list stays as it is, so this is a rename only. The argument order at each call site stays the same: message, a null second argument, a nullable code, and a tag or source. Before I settle on "Debug" I still want to read the method body and confirm that the name matches the level it writes at.

Beyond this file, the same call appears in many other places. These include the battery-change and usage-report handlers, the radio service status logging, the page code that passes the owner's current text as the tag, and the hotkey helper that logs an empty string with all nulls and builds a hotkey description in `WriteLog`. There are also further files beyond those. The declaration inside `LogWriter` has to be renamed as well. I also need to search for any non-compiled reference to the old name, such as reflection lookups or string-based bindings. A plain rebuild would not catch those, so they need a look.

The edge cases are all about keeping the arguments as they are. Some callers pass `default(int?)` and others pass `null` for the code. Some pass a real value such as `logLevel`, `nums` or `notificationDuration`. The tag can be a device name, a source name or a string built from a buffer. The hotkey helper passes an empty message. None of these should be touched or reordered. Overload resolution should not change either, because the argument types stay the same. In this file, the calls that come right after logging, such as `GetMethodImplementationFlagsDateMarshaler`, `grfLocksSupportedUnpinned` and `setDisallowPublisherPolicyCheckName`, stay in the same order. The `control` assignments also stay as they are.

For testing, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a test should capture what `LogWriter` records when a handler fires and compare it with what it recorded before the rename. That means the same message text, the same null second argument, the same code and the same tag. One case each for a device-added handler, an error handler that uses `args.Error`, and the all-null empty-message call would pin this down.